Several scripts hold redundant local copies of the object's transform, plus other needless temporaries and an unused variable, which clutters them, triggers compiler warnings and, in one case, shadows a built-in property. Tidy this up without changing any spawn position, rotation or speed.

In createDeathParticle I copy gameObject.transform into a local called objectPosition and then read rotation and position through it. MonoBehaviour already exposes the same Transform through the transform property, so the alias adds nothing. Its name is also misleading, since it holds a whole Transform, not a position. I'll read transform directly. The Euler construction, the multiplication by the current rotation and the 0.5 vertical offset must all stay exactly as they are, so the particles spawn and orient the same as before. I'm deliberately not touching the quaternion-component arithmetic here, so this stays a pure cleanup with no effect on behaviour.

The same alias pattern shows up in the cluster bomb and mine controllers. ProximityMineController declares a local named transform that shadows the inherited property, which is worse, so I'll drop those too. While I'm at it I'll drop the unused PushBackShotController variable in PushBackGun and inline the speed-pickup temporaries. A quick play check should confirm that particles, shells and the speed boost behave unchanged.